When several job measurements fit a condition's facts but all share one geometry, every fitting measurement is applied without asking the user. Only one measurement should be applied automatically in that case, the first fitting one, so targets are not set up several times over.

Right now the method filters jms down to filteredJms using FitsFactsFilter(condition), then builds a geometry set from all of jms. When geometries.Count is 1, it calls processJobMeasurements with the whole filteredJms list and returns null. The inline comment says "use the first one by default", but the call passes every fitting measurement, and the header comment even says it "auto-applies every fitting measurement". So the behaviour contradicts the intended default. When several measurements share a geometry, all of them get processed instead of just one.

The smallest fix is to pass only the first element, as a single-element list via Take(1).ToList(), so processJobMeasurements keeps its list signature. I'll also correct the header comment to say "the first fitting" measurement. Because the sequence is already filtered, "first" means the first fitting one in the order of jms. A test should give two or more fitting measurements with one geometry and assert that exactly the first is processed and that null is returned.